The UnionPay QR/quick-pay path for the 银码 POS terminal does nothing today. Enabling always reports "未连接银联银码POS终端", check-in and result notification are empty, and every transaction answers E10010 (POS link down). So a cashier cannot take a UnionPay quick payment at all, even on a machine where the UnionPay interface library used for card swipes is already set up. The terminal should really work: report itself enabled with this POS's number, sign in by UnionPay type, run a payment and return the pay method and flow number, and reverse a payment the back end rejects.

Right now UnionPayUtils is a stub. EnableEx always returns a failed response saying the 银码 POS is not connected. CheckIn and OrderConfirmEx have empty bodies. The start method on the listener-driven class calls back OnResult("E10010") without trying anything. The remarks say so openly: no terminal, no interface program. The card-swipe side already goes through the km_unionpay_com library via UnionPayHelper and Km_UnionCommon.km_payfun. I plan to drive the POS through that same object rather than bring in a second integration. The library's contract as I use it: function "1" pays, "5" reverses, and PayStrParm.Rtn "0" means success.

Check-in just reconnects the library with UnionPayHelper.UnionPayInit(GlobalClass.UnionPayType, "", "0"). Because km_payfun is shared, this also re-initialises the card-swipe path. That is intended, but UnionPayInit's other two arguments are worth a second look. EnableEx treats a null km_payfun as "not connected". If a token is supplied, it tries a check-in first and then re-tests. On success it returns the machine's POS id from GlobalClass.User?.Pos_Id as eposCode. User may be null, so the null-conditional is needed there.

The payment itself goes in a new internal Pay helper on UnionPayUtils, and start forwards its result to the listener. It pulls the amount and auth code from the UNION_PAY_INPUTPARAM dictionary. It pulls the goods model from UNION_REQDATA / UNION_PRODUCT_INFO. Each step is guarded with TryGetValue and "as" casts, so a missing key or wrong type gives an empty string or null instead of throwing. The flow number comes from CommHelper.GetFlowNo(). If the library is missing, or Rtn is anything but "0", I keep answering E10010, so callers see exactly the same failure code as before. On success the answer is "0#`PayMemo#`flowNo". The returned flow number prefers PayStrParm.CardNo when the library fills it, falling back to the generated number. I am inferring that CardNo carries the terminal's transaction reference here; that should be confirmed against the library.

OrderConfirmEx needs to undo a payment the back end does not accept. I keep the last successful amount and flow number in static fields. When status is UNION_PAY_CHECK_FAILED_REQ and there is a remembered flow number and a live library, I call OpenIni with "5" and then clear lastFlowNo. Clearing it means a repeated notification cannot reverse the same sale twice. Other statuses leave the stored values alone. A later successful payment overwrites them. Only one outstanding payment is tracked, which fits a single cashier terminal. I do not check the reversal's Rtn, so a failed reversal goes unreported. That gap probably deserves a follow-up.

Beyond this file, the cashier view model's background start-up task should call UnionPayUtils.CheckIn(). That way the library is connected before the first quick-pay attempt rather than lazily on EnableEx. The new usings for K.Core.Common, K.Core.Tools, K.Model.Requests and km_unionpay_com come with this.

Tests should fix the following behaviour:
- EnableEx fails with the existing message while km_payfun stays null.
- EnableEx succeeds with the POS id once it is set.
- Pay returns E10010 both without a library and on a non-"0" Rtn.
- On success Pay returns the three-part string, with CardNo chosen over the generated flow number when present.
- OrderConfirmEx issues a single "5" call only for the check-failed status after a successful payment, and none on a second call.